The runtime support library is moving its unit class and shared types (the message-method attribute, LongBool) out of the nested `Delphi.System` namespace, because a namespace named `System` is easily confused with the framework's own `System`. The picture open/save dialogs still use the old locations, so they will not build against the reorganised runtime. They should compile against the new layout and behave exactly as before: same preview captions and hints, same filter-storage decision, same error handling, and the same paint-message hook on the preview panel.

This code reaches into the runtime through `Delphi.System.Unit` for several things. It uses a string comparison helper (`__n5c13c701d68c16d38d30a747`) in `IsFilterStored` and in `DoSelectionChange` to test whether the file name changed. It uses a resource-string loader (`__n1ed976cf218efd4876055e6d`) for `SPreviewLabel`, `SPictureDesc`, `SPictureLabel`, `srNone` and `SInvalidImage`. It uses a current-exception slot (`__n27183e02080b4dd4d85181a9`), which the catch blocks set to the unwrapped exception and then clear. `TSilentPaintPanel.WMPaint` is bound to message 15 through `Delphi.System.MessageMethod`, and the save dialog's `LaunchDialog` override returns `Delphi.System.LongBool`.

The runtime is being reorganised. The unit class becomes `Delphi.Units.System`, while `MessageMethod` and `LongBool` sit directly under `Delphi`. Once that happens, every `Delphi.System.*` reference here stops resolving. The surrounding code uses plenty of real framework names (`System.Reflection.Assembly`, `System.Globalization.CultureInfo`, `System.Runtime.CompilerServices.RuntimeWrappedException`), and the reorganisation probably exists to stop a runtime namespace called `System` from competing with them during name lookup.

I will rewrite each reference to its new home and change nothing else. I could add a using alias that maps the old name to the new place, or keep a forwarding type in the old namespace. Both would let the file compile untouched, but they would keep the confusing `Delphi.System` name alive. The alias would also hide the fact that this file depends on runtime internals. The sibling service-manager file writes fully qualified `global::Elrevia.Delphi.Units.System`. This file uses the shorter `Delphi.` form, which resolves through the enclosing `Elrevia` namespace, so I will keep its own style rather than mixing the two.

The part that needs care is the new type named `System` under `Delphi.Units`. In this file, lookup for `System.Reflection` and the other framework names climbs from `Elrevia.Vcl.ExtDlgs` through `Elrevia.Vcl` and `Elrevia` to the global namespace. That lookup should not meet `Delphi.Units.System` unless a using directive imports `Delphi.Units` inside the namespace block. I still need to check the file's using directives for that. Behaviour must stay identical:
- The exception slot is still assigned and then cleared in both catch blocks.
- No exception is re-raised in `DoSelectionChange` or `WMPaint`.
- The comparison results keep their exact sense: equal to zero means same, non-zero means changed.
- `LaunchDialog` must still match the base method's return type, which presumably moves to `Delphi.LongBool` as well. Otherwise the override will not bind.

Beyond this file, every reference to the old names has to move in the same step, or the build breaks somewhere else. The service manager's install loop and `ParamStr` call need updating. So do the animate control's file and resource-name comparisons, and the forms unit, including its static constructor's `RunClassConstructor(typeof(...))` call, which must point at the new unit class so runtime initialisation still happens first. I will search the whole project for `Delphi.System.`, in both prefixed and `global::` forms, and for attribute uses of `MessageMethod`, to catch anything left behind.

A clean build is the first check. Beyond that, tests should pin down the following:
- The preview button hint and the preview form caption still load `SPreviewLabel`.
- Selecting a non-picture file yields the `SPictureLabel` caption and the `srNone` panel text, and disables the preview button.
- Reselecting the same file name does not reload.
- `IsFilterStored` returns false when the filter equals the default graphic filter.
- A paint failure in `TSilentPaintPanel` still sets the caption to `SInvalidImage`, which confirms that message 15 is still dispatched through the relocated attribute.